In gmScript, the sound-effect method `playSe` takes its parameter under the name `bgmname`, the same name used for background music. It is a sound-effect name, and the method does nothing with BGM. Anyone reading or debugging it can easily think it touches background music, especially since `stopBGM` sits right next to it. The parameter should be named for what it is, and the debug log line should carry that name too. Callers must not be affected, and every effect must still play exactly as it does now.

Right now `playSe` takes a string called `bgmname`. It logs "gmscript.SE:" followed by that string and gets the `AudioSource` from the `se` object. Then it runs a long chain of separate `if` checks against fixed keys such as "start", "touch", "money", "lvup", "teleport", "ashioto" and "bossvoice". On a match it sets `src.clip` to the matching field, such as `seStart` or `seBossvoice`, turns `loop` off, and calls `Play()`. Nothing in the method touches music. The parameter name is simply wrong, probably copied from a BGM method when this one was written.

The problem is readability, not behavior. With `stopBGM` just above, which hands off to the `Sound` component, a reader who sees `bgmname` can fairly wonder whether this method also drives the music channel. I want the name to say what the value is, so I'll rename it to `sename`. That matches the `se` prefix already used by the `AudioSource` holder and every clip field.

I considered a bigger cleanup while I'm in here. The code invites one: a dictionary or switch from key to clip would remove a lot of near-identical blocks, and the repeated `loop = false` and `Play()` could be pulled out. I'm keeping this to a pure rename. The task only asks for clarity, and I don't want any change in how clips are picked. Note that a switch or an `else if` chain would change how many checks run. With separate `if`s all checks are evaluated, though since every key is distinct only one can match, so there is no real gain anyway. A restructure can be its own change if someone wants it.

Edge cases stay exactly as they are. An unknown key, an empty string, or a key with different casing still matches nothing, and `Play()` is never called. Only the log line is produced. A null argument makes the log print just the prefix, and no check matches. Matching is still case-sensitive `==` on strings.

Because C# callers pass the argument by position, the rename doesn't affect them. The exception would be a call that uses a named argument, `bgmname:`. I should search the project for that and also for any reflection or `SendMessage` use, though `SendMessage` passes by position too. Inspector event bindings in Unity refer to the method by name, not the parameter, so they should keep working. Every use of the parameter inside the method has to be renamed, the log line included. A leftover `bgmname` would be a compile error, so the compiler will catch anything I miss. The method signature is otherwise unchanged: same name, public, void, one string.

There is little to test for a rename, but one check is still worth doing. For each key, calling `playSe` should still assign the matching clip to the `se` object's `AudioSource` with `loop` set to false. An unknown key should leave the clip unchanged and not start playback. That pins down that no branch was mistyped during the rename. A quick manual pass in play mode, triggering a few effects such as "touch", "lvup" and "teleport", would confirm it in practice. The log should read "gmscript.SE:" followed by the key, as before.